The match's packet handling has no test of its own. Nothing checks it against a real socket with the test acting as the game server. I want a play-mode test that covers four things. Several caret-separated packets that arrive in one read must each be handled. A packet whose method has no handler must be skipped without stopping the rest. A repeated arrange must give the units already on the field their new classes, not new units. A packet with a status of 400 or above, or one carrying an error key, must bring up the error dialog with its message. These paths decide whether a match survives a busy or failing server.

The suite already drives the game through `_play`. It can find objects, read the log and check on-screen text, and earlier tests end matches and check stored counters. As far as I can tell, network traffic is never exercised end to end with a real peer. The client reads the server address from the `GAME_SERVER` environment variable. So I can open a `TcpListener` on loopback at port 0, point the variable at the port it gets, click the arena button, and wait with `Until(listener.Pending)` until the client connects. After accepting the socket I stop the listener, and the test then holds the server side of the connection.

I want to test framing, not just single messages. Packets end with `^`, so I send signin, an unknown Game method, join and an arrange together in one `Send` call. That makes them likely to arrive in a single receive. The log line for `Network::OnReceive` should show both "unknown" and "arrange", which means the whole batch went through the receive path. The units standing at their positions prove the arrange after the unknown packet still ran. I also expect the client to answer with a `fight` send, and I check the `Network::Send` log for it.

Next is the re-deal. A second arrange for the same cells with new unit values must reuse the existing objects. I keep the unit at (1, 6), wait until its class becomes paper, then assert it is the same instance and that (2, 6) is now scissors. The wait is needed because the packets are handled asynchronously and the result is not there at once.

Last are the error paths. One is a Game packet with status 500 and a message. The other is a bare object with an `error` key and a code. Each should show its text in the dialog with a trailing period, so I wait for "Server failure." and then "Bad packet.". Sending the second error while the first dialog is still open also shows whether a later error replaces the text. The helpers `UnitAt` and `Until` already exist, and `System.Net` is the only new import needed for `IPAddress` and `IPEndPoint`. Nothing outside the test file needs to change.